The start-screen wallet dialogs (cloud service setup, rename, change password, delete, backup info, biometry and wallet import) all open through the form host with FormMode.ModalDialog. The form-mode vocabulary is being reworked elsewhere, and these call sites need to say what kind of dialog they are, namely one the user confirms or dismisses, rather than relying on a generic "modal" label. The dialogs should keep behaving as confirm/cancel dialogs under the new modes, so that users still get accept and dismiss actions. The start screen should also keep compiling against the revised form host.

Each of these entry points builds a panel, either a specific start panel or one from CloudFactory.CreatePanel, and hands it to m_aFormHost.ShowForm together with its data object (the cloud service, the wallet info, or null for import) and FormMode.ModalDialog. The panel and the data passed stay as they are. Only the mode describing how the host presents the form changes. The mode enum is being redefined around intent. Related code is moving in the same direction: the license command now passes OkCancel explicitly, the update command uses Show instead of WindowOrMove, and settings passes FormMode.Settings. So ModalDialog is probably going away or changing meaning, and these callers need the new intent name.

OkCancel fits every panel here. Rename, change password, delete, biometry, import and cloud setup each gather input or ask for a decision that the user then accepts or dismisses. Backup info is the one I hesitated over, because it is mostly informational. I'm still giving it OkCancel so the behaviour matches the other dialogs, rather than guessing at a show-only mode that might drop its action buttons. Show is the other option these callers could use, but it is meant for a non-blocking window like the updater, and it would lose the dismiss and confirm semantics.

I'm treating ImportWallet's null data the same way as before, passing it through unchanged. CloudFactory returning null still goes to the existing else branch. I'm not changing the order of calls or the null checks on aWalletInfo.

Other code still needs a look. I need to check that every form host implementation handles OkCancel the way ModalDialog was handled, with the same blocking, button placement and result handling. I also need to find any remaining ModalDialog uses that would stop compiling. A test should check that each of these commands reaches ShowForm with OkCancel and the expected data object, and that cancelling a dialog such as delete or rename leaves the wallet unchanged.